In the 3D model download dialog, models of parts taken from the parts list are always looked for in the standard server folder. mag.x and Mivanex parts keep their models in their own folders, as the parts catalogue already handles, so their downloads fail. Parts-list models of those types should be fetched from the right folder. Standard parts should keep using the dialog's standard folder.

Right now the routine that collects the parts-list models builds each Models3DMultiple.Model3DInfo with an empty remote path. An empty path makes the dialog fall back to its standard folder. That is fine for standard parts but wrong for mag.x and Mivanex parts, whose models sit in separate server folders. To fix it I need each entry to carry the folder that matches the part's type. All I have at that point is the model file name, sz3DModel. So I loop over the parts list from 0 to PartsList.PartsListNos() and find the entry whose trimmed sz3DModelStep or sz3DModelPara equals that name. Then I map its nPartListTypeU: enPLT_MAGX goes to Model3DFilePathRemoteMagX and enPLT_MIVANEX goes to Model3DFilePathRemoteMivanex. Any other type returns "".

I reuse the Models3DMultiple path functions rather than writing folder strings here, so the folders stay defined in one place. If no entry matches, for example a lens model, which the parts list does not hold, I return "" and the old standard-folder behaviour applies. If the same file name were shared by parts of different types, the first match would win. That probably does not happen, but it is worth a look. A test should download a mag.x part's model and a Mivanex part's model and check each request goes to its own folder. It should also check that a standard part still uses the standard folder.